Submitting a compensation claim fails in two ways. The issue date of an invoice entered by hand is read with the phone's language settings. So a date in the "dd.MM.yyyy" form the bills step accepts can fail to parse, or be read wrongly, when the app runs in another culture. When the request gets no answer, for example offline, the submit command crashes. Instead it should show the usual generic error. Claims must go through the same way whatever the device language.

The submit command builds the request from the custom bills and reads each bill's Date with DateTime.Parse under the current culture. The bills step validates dates with TryParseExact against "dd.MM.yyyy" in the invariant culture, and the Bill model documents Date in that form. So the two steps disagree. A date the user passed on step 2 can throw FormatException here. In a month-first culture it can also be silently taken with day and month swapped. The fix is to parse with ParseExact using the same format and InvariantCulture, so the date is read by the rule the bills step checked. I update the comment above the request to say this.

After the send, the code reads response.data.Success and response.data.Error with no null checks. A missing response, as when offline, or a missing data object then throws instead of reaching the error branch. I want the success branch to run only when Success is exactly true, so I test response?.data?.Success == true. The else branch reads the error as response?.data?.Error. A null key already falls through to the generic error text, so the offline case lands there with no extra handling.

ParseExact still throws if Date is null, since it becomes "". That should not happen once the bills step validation has passed, but the caller's paths to this command still need a look. Tests should pin down three things. A "dd.MM.yyyy" date must parse to the same day under a month-first culture. A null response must show the generic error and must not navigate. A Success of false must also keep the user on the page.